Refusing a skill level-up still uses up skill points. When the request is turned down, the points stay counted as spent, so the player loses points and gets nothing for them. The affordability check is also wrong: it looks at the cost of one request alone, not at what the player has already spent, so some requests that go over the limit are accepted. Points should be counted as spent only when the request actually goes through. We also want tests for three flows: this skill case, forging with and without enough materials and gold, and opening building placement from the shop.

Right now `UseSkillPoint` on `BrisanixLogicPlayerData` adds `usePoint` to `used_skill_point` first, and only then checks `usePoint > maxSp`. That causes two faults. First, a false result still leaves the points on the used total, so any caller that treats false as "nothing happened" is wrong. Second, the check compares only the new request with `maxSp`. A player who has already spent most of their points can still pass it, as long as this one request is not larger than the whole cap on its own. The existing comment there says as much, and notes that `HasSkillPoint` compares the total instead.

The fix is to check `used_skill_point + usePoint > maxSp`, return false without touching anything, and add to `used_skill_point` only after the check passes. I could call `HasSkillPoint` instead, but I would have to confirm its exact comparison first. An inline check makes the rule plain: spending up to `maxSp` exactly is allowed, and going over it is not. An exact fit still succeeds, a refusal leaves no trace, and a zero-point request still returns true. Callers that ignored the return value because it never mattered will probably need a look. So will any caller that undid the change itself after a false result, because that would now subtract points that were never added.

The test for this takes a fresh base and gives the player one skill point. It unlocks skill 1 through `RequestUnlockSkill`, which should bring `used_skill_point` to 1. It then asks `RequestLevelupSkill` to raise the same skill. With no points left, that request should be refused. After it, `used_skill_point` must still be 1 and `BrisanixSkillManager` must still report level 1 for the skill. Both requests are coroutines, so I need a small runner: attach a `CoroutineRunner` to a throwaway GameObject, wrap the job so it sets a flag when done, and step the engine until the flag is set, with a bound so a stuck job fails the test instead of hanging it.

While I am here I want to cover forging as well, because it uses the same pay-only-on-success idea with materials and gold. Building `PlayersStatus.Response.Materials` needs the `GameServer.Protocol` namespace in the test file. With two of material 1, forging through unit 6 should fail. After adding one more material but setting gold to 100, it should still fail, and the forge should stay `Waiting`. With 1000 gold it should succeed, leave 800 gold and zero of material 1, switch to `Forging`, and finally report equipment 1001 as the item being forged. This probably needs a forge with id 6 in the shared base data. That also raises the unit count on floor 2 in the existing floor test from 2 to 6, so that assertion must change too.

The third test covers the shop. After `BrisanixShopManager` is initialized, with a `BrisanixGameSystemManager` present and a camera on `CameraCtrl`, selecting item 2 and stepping once should open `NewBuildingController` with the mine as its building. This makes sure the placement screen opens with the item that was chosen.